The prefab table has a "Tournaments, setup" section that is empty, so nothing describes the structure the tournament setup screens expect from their prefabs. Those screens are the tournament list popup with its three tabs, the lobby (pairings, leaderboard, prizes and the bottom bar), and the add-participants popup. Any prefab for them can therefore be built or validated without the list sizes, row prototypes, hidden selection markers and nesting their scripts rely on in Awake and when filling data. Add entries describing those expectations so such prefabs come out in the shape the scripts index into.

Today the "Tournaments, setup" section holds only its comment, and the "Tournaments, running" section that follows it is empty too. The tournament components get no facts at all. Whatever consumes PrefabTable, probably a prefab builder or checker, has no way to know that TournamentListPopup indexes mainPanelList by tab, or that each tab has a My Academy list and a Global list. It also cannot know that TournamentPairing.Awake collects the siblings of its first TeamPairing. Without that knowledge a generated prefab would give those scripts arrays that are too short or hierarchies in the wrong shape.

I'll describe each expectation as a PrefabFact. Array sizes use Elements: mainPanelList gets 3, each tab's TournamentList and TournamentTransformList get 2, and selectionViewList, addingStudentsList, playersList and teamPairingList get 1. Row prototypes use Carries, for example TournamentItemView on tournamentListItems, PairingLink, RankRow, TeamLeaderboard, PrizeCategoryView and CoachingSelectedGroupView. Selection markers use Hidden. Placement uses Under: the first TeamPairing sits alone in normalScrollContent, so the siblings that Awake gathers are exactly the ones added later, and pairingLinkSample sits under listHolder, so TeamPairing.Awake finds it among the PairingLinks only. RankRow's three labels need With Outline, because the code colours both an Outline and a Shadow, and an Outline is itself a Shadow, so one component covers both lookups.

The per-tab fields follow a naming pattern: running, upcoming and completed for the list popup, and leaderboard, pairing and prizes for the bottom bar. I loop over those names and write straight into Resources.Facts keyed by type and field name, rather than repeating the Fact<T> helper twelve times. That relies on the field names matching the strings exactly. I need to confirm them against the components, because a typo would quietly produce no fact instead of an error. I should also check that Fact<T> writes to the same dictionary as the direct assignments, so both kinds of entry behave the same.

A test should build or validate each of these components' prefabs. It should check that mainPanelList has three entries and each tab list has two. It should check that the selected images start inactive and that the first TeamPairing has no siblings under normalScrollContent. It should also check that each rank label carries an Outline, and that Awake runs without index or null errors.